In FoamUpdate, the foam texture animation's timeScale field changes the wrong thing. Raising or lowering it does not make the foam move faster or slower. Instead it stretches or shrinks how far the sine swings, so val01 leaves 0..1 and the eased offset overshoots offsetMin/offsetMax. timeScale should set the animation speed, with the range unchanged.

Right now Update computes Mathf.Sin(Time.realtimeSinceStartup + timeOffset) and then multiplies the result by timeScale. That is an amplitude factor, not a speed factor. The oscillation period is fixed, and any timeScale with magnitude above 1 pushes value outside -1..1. Then val01 = value * 0.5 + 0.5 leaves 0..1, and the easeOutQuad-driven texOffset.y ends up beyond the range between offsetMin and offsetMax. The comment even admits the range only holds "with timeScale 1". The fix is to scale the time argument inside the sine, Time.realtimeSinceStartup * timeScale + timeOffset. I keep timeOffset outside the multiplication so it still acts as a phase shift and doesn't change meaning when the speed changes. Clamping value afterwards would also fix the range, but it would flatten the curve and still give no speed control.

Edge cases: timeScale 0 freezes the foam at the phase set by timeOffset. A negative value runs it backwards, and both stay within range. The comment needs rewording to match. Inspector values for timeScale tuned under the old amplitude meaning probably need a look in scenes or prefabs. A test should check that val01 stays in 0..1 for several timeScale values, and that doubling timeScale halves the period.